The Ark has two player paths with no test coverage. The first is buying from the lab's store while a run is in progress. The second is picking up a saved Hope mode run after the game has been closed.

I want tests that pin down what the player sees and gets on each path:
- the store's stock and order during a run;
- a purchase through the buy window that charges gold and moves the item to the inventory;
- the door offering the kept Hope run rather than party select;
- the door resuming that run with its original party.

Separately, the Field test helper currently clears Dialogue's static events by hand before each play. The scene reset should do this, and the helper should stop covering for it.

The `Field` helper in these Ark tests clears `Dialogue.ConversationStartedStatic`, `ConversationOverStatic` and `NextConversationNodeStatic` before every `Play.Start("Field")`. Its comment explains why: dialogue boxes from earlier plays are never destroyed through `OnDestroy` by the engine's reset, so they stay subscribed. That workaround lives only in this helper, so any other test that starts a scene gets no such protection. I want the cleanup to happen where a new play begins, and the helper to reduce to a plain `Play.Start`. That means the harness reset, or `Dialogue` itself, probably has to drop those static handlers. I still need to confirm which place does it before I delete the three lines, or the dialogue-heavy tests will start picking up stale listeners.

The first new test covers the lab store during a run. I reach a run in progress the cheap way:
- add Lian and Priest;
- call `StageStart`;
- set `PlayData.StoryPart` so that `ReturnArkButton` treats this as the end of the first try's story part;
- reset `StoryPart` afterwards, so it does not leak into later tests through the static.

`PlayData.GameStarted` should then still be true. The stock should be eight items:
- Bread, the misc Item Key, Herb and SodaWater, in that order;
- then one `Item_Equip`;
- then three `Item_Skill`.

I assert the fixed four by key and the rest only by type, since the equipment and skill picks are probably random.

Then I drive the real UI: open the store with `ArkCode.Store`, click Buy, and count the `StoreItemObject(Clone)/Look/Name:` lines to check that all eight reach the shelf. After clicking the Item Key and `BuyButton` with 100 gold, I expect:
- 90 gold left;
- the key in `PartyInventory.InvenM.InventoryItems`;
- the key gone from `PlayData.StoreItems`, so it cannot be bought twice.

The second test covers a kept Hope mode run. In the first play I set up the save state the door depends on:
- `TryNum` above one;
- `TutorialEnd` and `ModeSelectView` on;
- `GameOptions.CasualMode` on;
- then `StageStart` and an explicit `SaveManager.savemanager.Save()`.

A second `Field` play on the same `SaveDir` stands in for reopening the game. After walking right a little, `ArkCode.HopemodeObject` should be active. `PlayData.TSavedata.Party` should still be empty, which shows the run has not been loaded into the live party yet. Going through `GoArk`, the active slot should hold `HopemodeinfoUI(Clone)` and not `StartPartySelect`, because offering a fresh party pick here would throw away the kept run. `Door.Trigger` should then put a `StageField(Clone)` under `FieldMap` and restore the party as Lian then Priest, in that order.

Edge cases I keep in mind:
- Both tests lean on statics (`PlayData.Gold`, `StoreItems`, `TSavedata`). Each must set what it reads rather than trust an earlier test's leftovers. That is also why the dialogue statics matter: shared static state across plays is exactly what produced the old workaround.
- The store test's 90-gold figure assumes the key is priced at 10. If that price is data-driven, the assertion couples to it deliberately.
- The waits before the door, and after stage start, need to be long enough for scene loads. I lean generous rather than risk flaky timing.

Other files' tests are being adjusted alongside this, for example minimap tile naming and reward pickup by key. That suggests the game-side behaviour these tests exercise is changing in the same pass. My tests should pin the observable outcomes (gold, inventory, stock, party, which UI is shown) and avoid asserting on internal ordering that the game may reasonably change.